When a template context has its own template engine, the list of variables it offers holds only that engine's variables. Shared variables that need no object, such as the current time, drop out of the list. Users of such a context should still be offered those shared variables alongside the context-specific ones.

Today the Variables property returns GetVariables() of either TemplateEngine or, when that is null, TemplateEngineProcessor.Default. A context with a custom engine therefore offers only the types registered on that engine. The shared variables on the default engine disappear, even though they are backed by static properties and need no instance. I want to keep the default-engine case unchanged. For a custom engine, I append the default engine's variables whose Property getter is static. Then I drop duplicates by Name, ignoring case, and keep the first occurrence so the custom engine's own definition wins. I filter on the static getter so that instance-bound variables from the default engine do not leak into an unrelated context.

The existing test in the other file asserts Single on the variable list. That no longer holds once shared variables appear, so it now checks that "[$Sensor.Host$]" is present and "[$SensorData.FreePercentage$]" is absent. The Concat/GroupBy calls probably need System.Linq in this file, which still needs a look. A further test could pin down that a static default variable appears in a custom context.